The tournament tests for the class and master-data forms are unreliable. The dialog helper starts working on a form while a message box from that form's Load is still open. The round and language codes the tests create get whatever number the database assigns, but the program keeps code numbers in a Short, so a large number breaks it. Writing the current round can also raise an unanswered message. The master-data test never picks a language. I want these tests to run without hanging and to use codes the program can hold. When the sequence count is wrong, the failure should show the messages that appeared.

Today `ImDialog` polls every 150 ms. On the first tick where a form of type T is open and visible, it stops the timer and runs the work. A form's Load can still have a message box up at that moment, because the form is already visible while the box waits. The work then runs under a modal box, or the box swallows the clicks. I want the helper to wait until no message box is open. I can recognise a message box form because its type has a private instance field `msgbox_text`, and I can find that field by reflection across `Application.OpenForms`. I will also require two quiet ticks in a row, kept in a counter that resets to zero whenever the form is missing, hidden or a box is open. That covers a second box that appears right after the first one closes. A single check would race against that.

The second problem is the code numbers. `Code` inserts into `abkuerzung` with only abk, text and art, so `nr` comes from the database. The program reads code numbers into a Short, so a high auto-assigned number probably overflows when the rounds grid or the language box loads. Changing the program's type is not this task. Instead I will give `Code` an explicit number parameter and pick small values of my own: 31610 to 31613, all below the Short limit. Because the insert stays `INSERT IGNORE` and the lookup still selects by art and abk, a code that already exists keeps its existing number. For that reason I will switch to abbreviations that are probably not there yet: WA "A" and AA "S", while RA keeps "F". The `art_runde` assertion calls `Code` with the same arguments, so it compares against the same number.

In the classes test, `AktuelleRundeSchreiben` can apparently raise a message. I will run it inside `Meldungen.Beantworten` so the message gets answered instead of blocking. I will also keep the texts that the dialog run collects. The assertion on the `turnier_abfolge` count becomes an `Assert.True` with those texts joined as its message. If no sequence row is written, the failure then shows what the form reported. The other assertions stay as they are, apart from the new number argument in the `art_runde` one.

The master-data test currently inserts a 'DE' language under art 'SP' with no number, and it never chooses a language in the form. I will create the language with `Code("SP", "T16", 31613)`. Its text then becomes "SP T16", since `Code` builds the text as art, a space, then abk. In the dialog I will select that entry by exact text in `cboSprache` before saving. I will assert that the index is above 0 and give the list of items as the failure message. That way a missing or wrongly labelled entry is reported plainly instead of the save failing later. I read index 0 as a blank choice, but that is an inference that still needs checking against the form.

Related helpers in the other test classes get similar treatment. The Nennungen tests wrap `Show` and handler calls in `Meldungen.Beantworten`, and the Stammdaten helper closes its form more defensively. So the message-box handling is consistent across the suite, and I keep this file in line with it.

The tests should pin down four things. The dialog work must not start while a Load message box is open. The round codes written to `turnier_runden` must be the chosen small numbers. Saving the classes form must produce exactly one sequence row for round 1. Saving the master data with the T16 language selected must store the place name.